Scene names and message-bus event names are passed around as raw string literals throughout the game scripts: "SceneRoof", "PlayerStopped", "LevelStarted", popup and pause events, and so on. A typo in any one of them fails silently. The listener never fires, or the wrong scene loads, and the compiler gives no warning. I want every scene load and every Messenger add, remove or broadcast in the house scene, and across the other scripts, to refer to one shared, compile-checked definition of each name, so the names stay consistent and can be found with normal code navigation.

In the house scene script, the air-duct sequence saves FromAirDuct_Key and then moves the camera and loads "SceneRoof" by literal. The Bakhtaking and PlayerStopped flows subscribe to and unsubscribe from "PlayerStopped" by literal too. Each handler removes its own listener on entry, so the add and the remove must use exactly the same string. If they drift, the handler either never runs or stays subscribed and fires again on the next stop. The same "PlayerStopped" string is also subscribed by the Mamali script, and "SceneRoof" is loaded from the cage scene. Keeping these as scattered literals is the real hazard.

I will route all of them through a central Constants class, using members such as Player_Stopped and Scene_Roof. A class of const strings keeps the values identical to what Messenger and SceneLoader already receive, so behaviour does not change. I'm choosing consts over an enum because both APIs take strings, and consts avoid conversions at every call site. The roof scene wrote "FromAirDuct" directly. I'll point it at SceneHouse.FromAirDuct_Key so there is one owner for that save key. That relies on the key being accessible from outside the house scene, which I still need to confirm.

The other scripts get the same treatment. DialogManager's "DialogStart"/"DialogEnd" suffixes become fields, the popup events in TapAndHoldSystem switch over, and so do the level-started and game-paused events in SoundSystem, MainMenu and DialogManager. A check should confirm that each constant's value equals the old literal. Above all, Player_Stopped must still equal what the player movement code broadcasts, which I need to look at. The scene constants must also still match the build-settings scene names.